Grabbing the sun or moon makes it jump. Its target height is how far the pointer has moved since the grab, not a height relative to where the body already is. The body should stay put on grab and then follow the pointer's vertical movement from its current height.

Today `Action` stores the pointer's world position in `startMousePos` at grab time. While the button is held, the drag code computes `mouse` as the pointer's current world y minus `startMousePos.y`, which is only the pointer's displacement since the grab. That displacement is near zero at the first frame, wherever the body sits, so the body is pulled toward a height unrelated to its own. The comment there even says the target is not an offset from the body's start position. The simplest fix keeps the subtraction in the drag loop as is and changes what gets stored. If `Action` records the grab point relative to the body (pointer world position minus `_tr.position`), the same expression becomes the body's y at grab plus the pointer's movement. The grab offset is preserved, so clicking off-centre causes no snap. The drag comment needs rewording to match.

Only the y component is used, so the z carried by `ScreenToWorldPoint` does no harm. If `Action` fires repeatedly during one hold, each call re-takes the offset from the body's moving position. The camera's tap handling probably drives this, and it is changing to fire once per press, which still needs a check. A test should grab the body away from its centre, hold the pointer still and confirm the body doesn't move. It should then drag by a known world distance and confirm the target y shifts by that same distance from the body's original height.